On Mono, a run where sync and data clear start together can hang when the engine shows a success or failure balloon tip from its worker thread. Tips should still appear, and the run should finish without freezing the X11 driver.

ShowBalloontip calls notifyIcon.ShowBalloonTip directly, so the Error or Info tip is raised on whichever thread is running the FTP work. The data-clear path in another class does the same when the connection drops. On .NET that mostly works. Form1_Load turns off CheckForIllegalCrossThreadCalls, so a debugger does not complain either. On Mono, though, a balloon tip is its own form. Making that form on a worker thread hangs the X11 driver. Switching the cross-thread check back on would not help, because the problem is which thread creates the window, not the check.

I'll marshal each ShowBalloonTip call onto the main window's thread with connectList.BeginInvoke. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread. The catch in the data-clear class needs the same treatment, and the Form1_Load comment has to stop saying notifyIcon is touched directly. BeginInvoke needs connectList to have a handle, so the engine tests must show the main form first. A test should start sync and data clear together, wait for both to finish, then check that a BalloonWindow is among the open forms and that no open form has InvokeRequired.